When a user lacks the property-attribute permission, the Attributes switch on the copy page is never created. Even so, the page still reads that switch and keeps the attribute picker button in step with "select all". Toggling select-all therefore shows an attribute picker the user is not allowed to use. Validation and the selected-attribute count may also depend on a control that was never set up. Attribute handling should apply only when the user holds that permission.

Today the page reads swCopyPA.IsToggled directly in three places: the validation check that demands at least one attribute, CountSelectedPA, and the block that shows objSeparatorPA and lblCountPA. The other switches, such as swCopyEnergy, are guarded by their General.Permission… flag, but swSelectAll_Toggled sets btnSelectPA.IsVisible = bSelect unconditionally. The doc comment even says the picker follows select-all "even when the Attributes switch was not created", which is the behaviour I want to remove. Without General.PermissionPropertyAttribute, select-all exposes the picker. The attribute checks also rely on a switch that was probably never built or added to the layout.

I'll make the button update conditional on General.PermissionPropertyAttribute, matching the energy pattern, and rewrite the comment to say the picker follows select-all only when the switch was created. CountSelectedPA and the count/separator display get the same permission test ahead of swCopyPA.IsToggled. For validation, a bCopyAttributes local already appears to exist in that method. I'll use it rather than re-reading the switch, assuming it already folds in the permission; that needs a look. A test should cover a user without the permission: after select-all the picker stays hidden, the count is zero with the separator hidden, and validation doesn't demand an attribute. With the permission, behaviour is unchanged.